In the RBDeleteControl code, several lookup routines read a single value from the database with an OLE DB data reader and never close the reader. Open readers pile up and can block later commands on the same connection. Each lookup should release its reader once it has read the value.

Four routines follow the same pattern. They execute a command into oleReader2, read the first column inside a read check, and store it: sPatchRefPath, sRefPath, a DateTime dt, or a flag blResult set to true. After that they leave the try block and never close the reader. With OLE DB, an open reader usually keeps the connection busy. The next command on that connection can then throw, or the reader may hang around until garbage collection. That could make operations that run one after another fail now and then.

The smallest fix is to call oleReader2.Close() at the end of each try block, after the value is read. A using block or a finally would also close the reader when the read throws. But the catch handling stays as it is, and I want these routines to keep the same shape. When the reader returns no row, execution still reaches Close, so the empty case is handled. A test should run these lookups back to back on one connection and check that none fails because a reader is still open. Other readers in the file probably need the same check.